The scene-based test base cannot check what the player sees. Tests start the game and run frames, but they cannot find a view by its place in the hierarchy, tap one of its buttons, ask whether a dialog is open, or read what the game logged or which URLs it opened. This is wanted so that tests can cover dialogs, notices and sliders as a player meets them.

Today the Scene base resets PlayerLoop in its constructor, exposes the Server, starts the game and runs frames, and offers SetField for reflection. Nothing lets a test reach a view. The new view tests need to check that the game logs "Notice Failed to Activate" and an "OpenURL …" line. They also need to read a header label, tap a ContinueButton, and ask whether MandatoryNoticeDialog is still open. So I give each scene a StringWriter Log and point Debug.Output at it in the constructor, which keeps logs from one test out of the next.

For Find I match a slash-joined hierarchy path by suffix. A test can then say "MessageDialog/ContinueButton" without knowing the canvas above it. I require a single match, so a duplicated view fails loudly. Only active components count, so a hidden reusable view is skipped. IsOpen just checks whether any active object has that name. It is a presence check and does not look at order. Tap goes through the event-system pointer and then runs one frame, so the button's effects land before the assert. Prefixing "/" in the suffix check keeps a path like "Button" from matching "ContinueButton".